PositionArticle in the storable transfer models references the article type as Transfer.Storable.ArticleInstance. That type is moving, or is being consolidated, into the Transfer namespace. PositionArticle should wrap the shared Transfer.ArticleInstance so that positions and the rest of the transfer layer use one article type. Callers then would not need to convert between two parallel article types.

Today PositionArticle stores its article in a field of type Transfer.Storable.ArticleInstance and exposes it through the [StorableProperty] Article. The constructor takes the same type, and so does the static GetList helper, which wraps each element with a quantity of 1 and throws on a null sequence. The article type now lives as Transfer.ArticleInstance, so all four places have to name that type. The alternative is a using-alias or keeping a storable-side copy. That would leave two types to keep in sync, so I'll retarget the references directly.

Quantity, the position hashcode and the WarehouseStoragePlace handling stay as they are. Other code probably also needs a look. Any caller that constructs PositionArticle, calls GetList, or reads Article while expecting the storable type has to switch to the new one. The storable serialization may also need checking, since the Article property's declared type changes and stored data could depend on the type name. A test should check three things: construction with a Transfer.ArticleInstance sets Article and a quantity of 1, GetList wraps every element in order, and a round-trip through storage keeps the article intact.